When a user types an item quantity above the allowed maximum, the warning asks whether to continue. But answering No only shows the same warning again, and the over-limit quantity is always kept. No should refuse the quantity and leave the row as it was, so the grid does not end up holding a quantity that disagrees with the row's totals.

Right now, when Few exceeds maxfew, a do/while loop keeps calling XtraMessageBox.Show until the answer is DialogResult.Yes. No can never take effect: the user is stuck until they accept, and the over-limit value always goes through. I want No to leave the handler early so the rest of the quantity processing never runs and the row keeps its old Few and totals. That is easiest as a plain if on the dialog result with a return.

Returning is not enough by itself. The editor's event handler reads MyValue from txt.EditValue and calls CallFewChanged with it. Once that call refuses, the open cell still shows the rejected number, and the grid would probably post it later next to the unchanged totals. So after CallFewChanged I check the focused row. If it is an InvoiceZItemGrid_DapperDATA and its Few differs from MyValue, I put txt.EditValue back to the row's Few. When the value was accepted the two match and nothing is touched. A test should enter a quantity over maxfew, answer No, and check that the cell and the row keep the old quantity and totals. Answering Yes should still apply the new quantity.